The cable-number and system-name format dialogs are two near-duplicate forms, and the format-mode names used with them are inconsistent. The project explorer is reached through an unreadable member name. These should be consolidated: one format dialog that serves both cases, clear mode names, and a readable explorer accessor, so the code can be maintained.

Right now ShowProjectFormatCablesDialog opens frmFormatCableNumbers with FormatModes.Project, and ShowProjectFormatSysNamesDialog opens a separate frmFormatSysNames. The cable form already switches on its mode, which is spelled differently in different places (CableNumber, cable, cable_system_names). It sets its caption from the mode and, for any mode other than the cable one, loads the system-name collection. So it can already stand in for the sys-name form. I'll settle on FormatModes.Cables and FormatModes.SysNames. I'll point every frmFormatSysNames construction at frmFormatCableNumbers with SysNames. That covers the preflight loops that reopen the dialog until a format with details exists, and they keep their Cancel handling. The CLOSEPROJECT command and the error-log opener move to TheProjectExplorer.

I need to check the remaining mode comparisons in the Save, Cancel and detail-map paths. A missed CableNumber comparison would quietly send cables down the sys-name branch. Cancel unboxes formatLookUp.EditValue to a Guid, so a null selection still needs a look. A test should open each menu entry and confirm the caption and the collection that gets loaded.